The code that updates contact lists has local variable names that mislead the reader. In the blocked-list branch, "nowContacts" and "lastContacts" do not say which contacts get blocked and which get unblocked. The deleted branch names its contact objects "ids". In the group member sync, contacts that have left are called "present". Rename them to say what they hold, with no change in behaviour, so the logic is easier to review.

In the blocked branch, the handler collects contacts that are in args.List and not yet blocked, then sets IsBlocked to true on them. It separately collects contacts outside that first set that are blocked and absent from args.List, and sets IsBlocked to false on them. The names "nowContacts" and "lastContacts" hide that split, so I will rename them to newlyBlocked and newlyUnblocked. In the Deleted branch, the list holds contact objects, not ids. Each is passed to Contacts.Items.Remove, so I will call the list removedContacts and the loop variable contact. The group member sync in the other view model has the same problem: "present" holds contacts missing from MemberList, which are really the departed ones.

This is purely a rename. Each query stays the same, including the Except call and the ToList calls, which copy the matches before removal so the loops do not enumerate a collection they are changing. Since behaviour should be identical, existing tests should pass unchanged. A useful test would pin down that a blocked-list update both blocks newly listed contacts and unblocks ones no longer listed.